The limit-order expiry logic in AlgoTrade.Helper calls IsSameDate as an extension method on the expiration datetime and the server trade date. It needs to go through the shared date helper instead, so the helper builds together with the other files being updated. The daily and GTF classification must stay the same.

Right now the order type starts as FOREX_ORDER_TYPE_LIMIT_GTC. If an expiration is set and its csDatetime falls on the same date as FEModule.FEControlManager.ServerTradeDate, the type becomes LIMIT_DAILY. In the GTF branch the trade date is shifted by monDiffSun and compared the same way to pick LIMIT_GTF. Both checks use IsSameDate in extension-method form. I'm moving them to the static call DateTimeHelper.IsSameDate and leaving the arguments unchanged. The surrounding files are also being pointed at FEModule.FEControlManager and other helpers, so this keeps the file in line with them.

The argument order stays exactly as it is: expiration first in the daily check, and tmpDate first in the GTF check. Same-date comparison should be symmetric, but I still need to confirm that DateTimeHelper.IsSameDate compares date only and ignores the time of day. A test should fix three cases. An expiry later on the trade date gives DAILY. An expiry on the trade date plus monDiffSun gives GTF. Any other date stays GTC.